Two test classes each have their own way of creating an API key and flipping a host-config switch. SystemTests keeps private helpers for both. OutputEventTests repeats the steps inline: it does not check that key creation succeeded, and on cleanup it posts back a config snapshot it read earlier. Other tests that need an API key or a host-config switch can't reuse either approach. I want one shared way for any test class to create an API key and turn a single host-config switch on or off, so all the tests behave the same.

Right now SystemTests has two private helpers. CreateApiKey posts a name and type to /api/website/api-keys, asserts that the response's success flag is true, and returns data.apiKey. SetHostConfig reads /api/config/hostconfig as an object, sets one named switch, and sends the object back with HttpMethod.Post through server.Send. The MCP, integration-API and remote-control tests call these helpers. OutputEventTests does the same work inline. It pulls apiKey straight out of the response without any success assertion, so a failed key creation probably shows up later as a confusing null or lookup error. It also changes integrationApiEnabled on a config object it keeps around, and in its finally block it posts that same object back. That restores whatever every other field looked like at read time, not what they look like at cleanup.

The helpers live on the test class, and that is why the code is copied. They only use the fixture's own Post, Get and Send, so they belong on ServerFixture. Every class that takes the fixture then gets them through `server.`. I considered a static helper class or a shared base test class. Both would add a new place to look, and the collection fixture is already the one object every test receives. So I'm moving both methods onto ServerFixture as public members, keeping the same signatures and bodies.

After the move, SystemTests only changes its call sites to `server.CreateApiKey` and `server.SetHostConfig`, and its try/finally structure stays as it is. OutputEventTests replaces its inline key creation with the shared method, which means it now asserts success. It also turns the switch on and off through SetHostConfig. Cleanup then re-reads the current config and flips only integrationApiEnabled, and does not replay a stale snapshot. One small difference: OutputEventTests used Post for the config write, and the helper uses Send with HttpMethod.Post. I should check that these behave the same for this route, for example in what each does with the response body. The helper uses Assert inside the fixture, so the fixture file needs the xunit import. It probably has it already.

There is no new behaviour to test here. The existing tests are the check. The MCP and integration-API tests must still see 404 before their switch is turned on and must restore it afterwards. The remote-control test must still get a working key. The DMX hold test must still read and command the output's state through the integration API and must leave integrationApiEnabled off when it finishes.